The life-time countdown goes wrong at minute and hour boundaries. When the minutes run down to zero, the clock skips the zero minute or stops early instead of going on; from 01:00:01, for example, it should show 00:59:59 next. When an hour rolls over, the seconds should start again from 59. The clock should count down smoothly and stop only at 00:00:00.

Right now, the Counter coroutine counts the seconds down, then decrements timerMinutes and only resets the seconds to 59 if the result is strictly greater than zero. So the step from minute 1 to minute 0 is wrongly treated as an hour rollover. The same strict check on timerHoras means that once hours drop to 0, the clock stops instead of showing 59 minutes. The old comment only explains why 00:00:30 ends at 00:00:00, which was never the broken case. The hour branch also sets timerMinutes to 59 but leaves timerSeconds as they are, so the text shows stale seconds.

The smallest fix is to compare against zero inclusively, so 0 is a real minute or hour, and to set timerSeconds to 59 in the hour branch too. When both values go negative, the else path still leaves the text at 00:00:00, and I'll rewrite the comment to say so. A test should start at 01:00:01 and expect 00:59:59, then 00:58:59 a minute later, and finally 00:00:00.